When the CAD editor anchors the stencil bridges a user has drawn, every bridge is passed through the generic anchor routine. That routine does not pick the island the bridge actually holds. A bridge drawn across a floating letter island should be tied to that island. It should be anchored to the root, or to the island if it also crosses a second floating island, and carry the island's current frame. Without this, bridges do not stay on their islands when the text layout changes.

Today the anchoring step builds the bridge-less stencil model, and when it has material it rewrites every bridge with `b with { Anchor = StencilBridges.Anchor(m, b, frames) }`. That overwrites every anchor unconditionally. Nothing there mirrors how the suggestion side forms anchors for bridges it proposes. I want drawn bridges anchored the same way: find which floating island the bridge holds, then record its key, what it ties to, and its frame. Rebasing on layout changes depends on this, because it re-places each anchored bridge from its anchor island's old frame to the new one.

I will add a private helper, Stencil2DAnchor. It rebuilds the bridge's centre line from Cx, Cy, Angle (in degrees) and Length, running from one half-length before the centre to one half-length after it. For each island where Connected is false, it measures the chord length with StencilChords.Length and keeps those above zero, ordered longest first. The longest one is the held island. If more than one floating island is crossed, the bridge ties "island"; otherwise it ties "root". The frame comes from `frames(values, island.Key)`, falling back to StencilFrame.Identity. Going through WithAnchor instead of a record `with` probably keeps the serialized item text in step, and the frame lookup needs `values`, so the caller now also passes it.

Edge cases: if any of Cx, Cy, Angle or Length is not finite, or the line crosses no floating island, the bridge keeps its existing anchor rather than losing it. Tests should cover three cases. A bridge across one floating island should tie to root with that island's frame. A bridge across two floating islands should pick the longer chord and tie "island". A bridge over no island, or with NaN fields, should keep its prior anchor.